MagicNumber.GetFileType has two problems. It fails on a file that another program holds open for writing, though it only needs to read the header. It also reports any compound file that fails the DOC, XLS and PPT checks as HWP, so an Outlook .msg message or another compound document is labelled HWP. The check should read files that are open elsewhere. A compound file should count as HWP only when it really is one, judged by its name.

GetFileType opens the path with a bare FileStream in FileMode.Open. That constructor asks for read/write access and lets other handles only read, so it fails whenever another process has the file open for writing. I only read the first bytes, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. The writer's handle then stays valid, and so does mine.

The HWP signature is the same 8 bytes as bDoc, the generic compound-file header. Any compound file that gets past the DOC, XLS and PPT tests reaches the bHwp check and is called HWP. That covers .msg mail and probably other OLE containers too. Header bytes alone can't tell HWP apart from these. I could walk the compound directory and look for HWP-specific stream names, but that is far more parsing than this function does. So I'll add a condition: the extension from FileInfo(FilePath), lower-cased, must be ".hwp". Anything else drops through to the later checks. In the test, the same buffer is called NA under a .msg name. I'll also update the comment above bHwp to say the extension decides at that point.

The tests should pin both behaviours. For the sharing case, hold a FileStream on a PNG with ReadWrite access and FileShare.Read, and check that it is still detected as PNG. For HWP, use one 1024-plus-byte compound buffer that has only the signature and zero padding. It should come back HWP as a.hwp and NA as mail.msg. The padding matters because the earlier Office checks probably read past the first 8 bytes.